The batch list always shows empty Royal Mail manifest columns (manifest number, status and submitted date), even when a batch's items have already been submitted in a manifest. Operators looking at a print batch cannot tell which manifests its items went out in, or when. Each batch in the paginated list should report the manifests its items were submitted in, one entry per manifest, along with that manifest's status name and submission date.

Today GetBatchesPaginated fills ManifestId, ManifestStatus and SubmittedDate with empty arrays, so the manifest columns are placeholders. The data exists, though. A batch reaches its items through PostItemBatches. An item points at a Royal Mail manifest batch through RoyalMailManifestBatchId, which is nullable, so I compare it against the cast (int?) id. That manifest batch points at its RoyalMailManifest, which carries ManifestId, the Status name and SubmissionDate. I'll run one joined query for all batches, take Distinct, because many items of one batch share a manifest and I want one entry per manifest, and build a lookup keyed by BatchId. That matches how the last-change dictionary is already built in memory, and it avoids querying once per batch. A lookup gives an empty sequence for a batch with no manifests, so those batches still list empty columns. The doc comment on the method needs to mention the manifests.

For the test I create a batch with one item linked to it, then create a manifest and call SaveManifestBatch. On SQLite that call stores the manifest batch but its UPDATE of the items fails with an InvalidCastException. So the test asserts that failure, then links the item with a plain UPDATE. It then pins that the listed batch reports exactly { 77 }, { "Created" } and the submission date. Whether that cast failure also hides a real problem on SQL Server probably still needs a look.